Disposing one of the interop marshalling helpers more than once frees its native memory again. This affects the context in msclr.interop and the objects it owns. The pointer freed through Module1.grn, the HGlobal block in _ip, and the cleanup list of marshal_context all stay set after disposal. A second Dispose, whether explicit or from a using block plus a finalizer path, should be a harmless no-op.

Today both branches of the first class's Dispose pass _ptr to Module1.grn, one directly and one through __finally_dtor. Neither branch clears the field afterwards, so a second call hands the same pointer to grn again. The HGlobal helper's __finally_dtor has a related problem. It guards on _ip != IntPtr.Zero, but it never resets _ip after Marshal.FreeHGlobal, so the guard never trips on a repeat call. marshal_context.__dtor walks _clean_up_list and disposes every IDisposable entry, but it keeps the list. Disposing the context twice therefore disposes every node twice, and that repeats the double frees above.

The fix I want is the usual idempotent-dispose pattern. I null or zero each field right after it is freed, and I empty the list once its entries have been disposed. Then any later call finds nothing left to release. I'm not adding a separate disposed flag, because the existing zero check in the HGlobal path already shows the pattern and clearing the field keeps the state in one place. For the _ptr paths I still need to confirm that Module1.grn accepts a null pointer without harm, since a second Dispose will now pass it null. Tests should dispose each helper, and a context holding several nodes, twice. They should check that nothing is freed again and that no exception is thrown. Entries that are not IDisposable still get skipped.